Looking up a key that a localization XML file does not contain currently throws. So does a key that appears twice in the encrypted Application.xml, and so does a key that is missing from it. These lookups should not crash. A missing key should give "false", the same as the other miss paths, and a repeated application key should resolve to its first value.

Both lookups currently parse the XML and build a dictionary with ToDictionary keyed on the "key" attribute. Then they index it with kvps[itemName]. A key that is absent raises KeyNotFoundException. In the application reader, a duplicated Param key makes ToDictionary itself throw before any lookup happens. For the localization reader, I only need the lookup to fail softly, so TryGetValue returning "false" is enough. For the application reader, the dictionary has to go, because duplicates break it. I'll take the first Param whose key matches with FirstOrDefault and return "false" when there is none. That keeps the first-wins rule explicit.

This test file then needs to cover four cases. A localization key that is present returns its value, and an absent one returns "false". An Application.xml written with Encryption.WriteEncryptedFile that repeats "language" returns the first value, "es". A missing "country" returns "false".